The business-layer classes bUsers and bPortalInfo still wrap every caught exception with the old VSTLError helper. The project's shared error-wrapping helper is now called LANVOVEXError, and the rest of the business layer is moving to that name. Any leftover call to the old name keeps the code tied to outdated branding and can break the build or mix naming styles in error handling. Every catch block in these two classes should use LANVOVEXError. The arguments passed and the way errors surface to callers should stay exactly as they are.

Both classes in this file follow the same pattern. Each public method does its work inside a Try block. When that work throws, the Catch rethrows the result of VSTLError(exception, methodName, moduleName). bUsers does this in AddInPasswordHistory, GenerateBranchAdminUser, GetTellerGLAcList, CheckDuplicate, UpdateLogoutDetails and the other methods. bPortalInfo does it in GetRecord, FillProperties and its two insert/update paths. Most calls pass g_modName as the module. GetUserListForDashBoard is the exception: it passes the literal "bUsers" rather than g_modName.

The need is a naming one, not a behaviour one. The error helper is being moved to the LANVOVEX name across the business layer. bControllingBranchMaster, bTokenMaster and bMHCFDTDS are getting the same one-for-one swap in their catch blocks. If this file kept calling VSTLError, it would be the odd one out. And if the old name does not survive elsewhere in the project, the file would stop compiling. That still needs a look, because I am not relying on an old alias staying around.

I could add a thin VSTLError shim that forwards to the new helper and leave these call sites alone. That would shrink the edit, but the project would end up with two names for one thing, and new code could pick either. The catch blocks are uniform and each change is a single token, so renaming the calls directly is cheap and leaves one convention. I also considered refactoring the repeated Try/Catch/Finally blocks into a shared wrapper. That is a much bigger change than a rename calls for, and it would alter control flow around the Finally blocks that reset dUsers and dPortalInfo to Nothing. I am leaving that structure untouched.

The arguments must carry over exactly. The exception variable stays whatever each catch already names, exp or ex. Method-name strings stay as they are. The module argument stays g_modName everywhere it is used now, and GetUserListForDashBoard keeps its literal "bUsers". Changing any of these would quietly change what ends up in error logs or messages, and this task is not about that. The Finally blocks, including the rsTemp cleanup in CheckDuplicate, must stay as they are. The GetTellerGLAcList catch has no Finally block, and it should keep that shape.

Beyond this file, I need to search the whole project for any remaining VSTLError references: other business classes, data-layer classes, and anything that catches and inspects the wrapped exception. I also need to confirm that LANVOVEXError is reachable from here with the same signature of exception, string and string, and the same return type, so that "Throw LANVOVEXError(...)" still compiles. If its module or namespace differs, an Imports line may be needed. Where the helper lives and whether the old one gets deleted should be checked against the rest of the project, not assumed.

For verification, the first check is simply that the solution builds and a project-wide search finds no VSTLError left in these classes. A focused test should force a failure inside one bUsers method, such as CheckDuplicateMobileNumber with a data object that throws. It should also do the same for one bPortalInfo method, such as GetRecord. Each test should assert that the exception reaching the caller is produced through the new helper and carries the same method name and module text as before. One of these tests should cover GetUserListForDashBoard, to pin down that its literal "bUsers" module name survives.